In the startup code that handles a project file passed on the command line, the path is held in a local variable with an unclear two-letter name, `ew`. That makes the entry logic hard to follow. The variable should have a name that says it holds a file path, with no change in behaviour.

When at least two arguments are given, the startup code sets the entry method to SavedFile. It joins args[1] with any later arguments, separated by spaces, into the local `ew`. It then checks the result with IsMyFile. If File.Exists finds the file, it passes the path to QuickStart.FileName and calls Init. Otherwise it calls OpenProjectFile. The name `ew` says nothing about what the variable holds, so anyone reading this branch has to trace the joining loop to see that it is a path.

I am renaming it to `fileName`, which matches the QuickStart.FileName property it feeds. This is a pure rename inside one method. Every use is in this block, so nothing else in the project needs to change. I will check that no other local or field named `fileName` is in scope here, so the rename does not shadow or clash with anything. Behaviour stays the same, including how arguments containing spaces are rejoined, so existing tests should pass unchanged and no new test is needed.